Code across the UI checks bistate panel states under a mix of names (NORMAL, IN, ON, On, OPEN, OUT), so it is hard to tell whether a panel is open or closed. Each friend-list row's popup should reliably close when open and open when closed.

In this row class, tabButton and PopupDisable both decide whether to hide PopupMenu by comparing its State to UIBistateInteractivePanel.STATE.NORMAL. Other callers test the same kind of panel against IN, On, ON, OPEN or OUT. The panel's states are probably being consolidated into one showing/hidden pair, so NORMAL must become SHOWING here. Otherwise this file no longer matches the enum. Worse, it might test a state that never means "open", and the popup toggle would break. The row keeps the same logic: hide when showing, otherwise take the open path. PopupDisable still hides only a popup that is showing.

I'm swapping the value name rather than adding a helper such as IsShowing, so every caller stays a plain state comparison and matches the rest of the codebase. I should still check whether the panel has any transitional state, because an equality check against SHOWING would send a half-open popup down the open path. Every remaining caller across the project needs the same rename. A test should confirm two things: tapping a closed row opens its popup and tapping an open one closes it, and PopupDisable leaves an already hidden popup untouched.